The explorer row code keeps its multi-selection in a static list named `possessed`. The name says nothing about what the list holds, and the comments around it already call it "the multi-selection", so anyone reading highlighting, delete, export, drag-and-drop, click or right-click handling has to translate the name in their head. Please give this shared list a name that says it is the multi-selection. Behaviour must stay exactly the same: which rows highlight, what gets deleted or exported, what gets dragged, and how ctrl-click, shift-click and right-click change the set.

Today every explorer row shares one public static `List<ExplorerRow>` called `possessed`. It is declared in the drag-and-drop region, but it is much more than drag state. The highlighter logic uses it to pick the right-click and selected colours. Delete and Export both take its topmost entries through `GetRoots`. The delete prompt chooses between "these files" and "this file" based on whether its count is above one. `OnBeginDrag` makes one clone per entry, and the drop handler copies it into a local `pos` list. The click handler fills it on ctrl-click and shift-click and clears it on a plain click. The right-click handler clears it when the clicked row is not in it and opens the `Multiselect` menu mode when it is not empty. The comments in several of these places already call it the multi-selection. The field name is the only thing that does not.

So the problem is purely one of naming. "possessed" does not say what the list holds or why, and the mismatch with the comments makes the selection code harder to follow than it needs to be. I'll rename the field to `multiSelection`, which is the term the surrounding comments already use. Then the code and its explanations say the same thing.

I considered two other routes. One is to move the list into a dedicated selection object or wrap it in a property with add, remove and clear helpers. That would change the structure of the click and drag code and widen the review. The other is to keep the name and add a comment at the declaration, but that still leaves every use site reading `possessed`. A straight rename of the field and every reference gives the clarity without touching behaviour. I'll leave the declaration where it is and keep it `public static`, so its access and lifetime stay the same.

Every reference has to move together. That covers the highlighter conditions, the delete path and its prompt text choice, `Export`, `OnBeginDrag`, the drop handler's copy into `pos`, the ctrl-click add and remove branches, the step that pulls the existing `selectedFile` or `selectedDirectory` row into the set, the shift-click clear and add, the plain-click clear, and the right-click handler. Because the field is public and static, code in other classes could reference `ExplorerRow.possessed`. Before I finish I need to search the whole project for that name, including any serialized or reflection-based access, because a missed reference would either fail to compile or silently break. The local variable `pos` in the drop handler and the loop variables named `pos` in delete are separate names and stay as they are.

As for edge cases, a rename should not create any, but I want to be sure I do not reorder or change any condition while editing. Examples are the `multiSelection.Count == 0` check that stops a directory from showing as selected during a multi-selection, and the `> 1` threshold in the delete prompt. The `Contains` checks on the right-click path must keep the same meaning. Clearing the list on plain click and at the start of a shift-range must stay in the same spots.

There is probably no automated test for this UI code. The check is that the project compiles and that behaviour matches before and after. Ctrl-click rows and confirm they highlight and the prior single selection joins the set. Shift-click a range. Right-click inside and outside the selection to see the `Multiselect` menu versus the single-row menu. Drag several rows and confirm one clone per row. Delete and export a multi-selection whose roots have descendants. If a test harness exists, it should pin down that `multiSelection` holds the expected rows after each click kind and is empty after a plain click.